In the camera control code, the log-saving routine and the image-capture routine carry needless local variables. In one, a struct copy of getInfo exists only to read name and ver. In the other, two exception variables are declared up front and reassigned from the catch clauses. These extra layers make the code harder to read and review. The code should be cleaned up so each value is used directly, with logging and return codes unchanged.

The log-download path copies getInfo into a local StGetInfo named info2. It uses that copy only to pass name and ver into CreateSaveLogFolderName. The image-capture method declares exception and exception2 as null at the top. Each catch clause then binds its own variable (exception3 or exception4), assigns it to the outer one, and logs through that outer name. None of these extras does anything beyond what the direct form would do. Neither outer exception variable appears to be read outside its catch, although I'll confirm that before deleting the declarations. The info2 copy is read only for those two fields, and getInfo itself isn't modified between the copy and the call, so reading getInfo.name and getInfo.ver directly gives the same values.

The fix is to pass getInfo's fields straight into the folder-name call. I drop the two top-level exception declarations and name both catch variables exception. That is legal in C#, because each catch scope is separate and the outer variable named exception no longer exists to clash. I'm deliberately not merging the two catch clauses, even though their bodies are now identical. Doing that would mean reordering or reshaping the error handling, and keeping both clauses keeps behaviour obviously the same.

Nothing else needs to change. Both catches still write exception.ToString() to AppLog and set retCode via MakeDllRetCode(0x1b80, 0x138a), so callers see the same codes. A test should confirm that the log folder path is still built from getInfo's name, iPAddr and ver, with a Logs subfolder. It should also confirm that an ArgumentNullException and a generic exception during capture each still log and return that same code.